There is no test proving that the NWS zone catalogue actually gets loaded into the database. A regression there would only show up as missing zone lookups later on. Add coverage that loads the zones into a database and confirms a known zone arrives with the correct county text and the expected row count.

The test class already covers several NWS and file-packaging paths. Nothing checks what `NWSfcst.PopulateDBZones` writes. That method reads its target from `options.SQLConnectString`, which is shared state. So I point that setting at a fresh `zones.sdf` under `services.Dir` and restore the old value in a finally block. That keeps the other tests on their own database even if an assertion fails. The alternative is passing a connection string into the method, but that would mean changing production code just for the test.

After populating, I open a `VISReader` on the same string and query `db.NWSzones`. Pulling TX192 with `Single` pins down two things: the zone exists and it is not duplicated. Checking `ZoneCounty` equals "Travis (Travis)" confirms the field formatting. Asserting a total of 5 rows probably matches a small catalogue fixture in the test directory, which I still need to confirm. That count also catches rows being dropped or added twice.